The cadence/speed averaging class is touched from two threads with no coordination. Bluetooth notifications append revolution data on the sync thread while the game reads the average, and a reset can happen at any time. This can corrupt the interval history or give wrong readings. Appends, resets and average reads need to be safe to run concurrently.

DataHolder keeps an intervals collection plus hasLast, lastRevolutions, lastTime and idle. Append updates these from a notification. GetAverage reads them, returning 0 once idle reaches IDLE_LIMIT. Reset clears intervals and zeroes hasLast and idle. None of this is synchronized. The notification callback probably runs on the shared Bluetooth sync thread, while the game calls GetAverage from its own thread, so a read can overlap a clear or an append. The collection type is probably not thread-safe, so it can break or return a half-updated average.

I'll give each instance a private gate object and lock it in the three public methods. Append and GetAverage keep their current bodies but move them into private *Locked methods, so the lock lives in one place and the logic stays intact. A concurrent collection wouldn't be enough, because the scalar fields must change together with the intervals. Per-instance locks also keep separate sensors from blocking each other. Alongside this, the helper side also needs its instance map made concurrent and its device list guarded by a lock. A test should hammer Append and Reset from one thread while another calls GetAverage, and check that no exception occurs and the results stay consistent.